Pickup items that float and then get pulled toward the player start being sucked in from farther and farther away each time they are reused while the boss super-start jet is active. The suck-in distance should be three times its normal value during the jet, no matter how often the item is reinitialized.

Right now, Init in dfRanMovePickItem multiplies StartSuckToPlayerDis by 3 in place whenever ssPlayerVehicle.Instance.bInBossModeSuperStartJet is true. The field is both the configured value and the working value. When the same instance is initialized again, probably from a pool, the already tripled distance gets tripled again. Even after the jet ends, the inflated value stays because nothing puts it back.

I'll record the configured distance in a private field the first time Init runs, with a bool marking that it has been captured. On every Init I reset StartSuckToPlayerDis to that base and only then apply the ×3 if the jet is on. A bool is better than a sentinel such as zero, because zero could be a real configured value. I keep the public field so other code that reads it keeps working. The doc comment needs to describe the new behavior. A test should call Init several times with the jet on and check the distance is always 3× the base. It should also check that Init with the jet off gives back the base value.